Project registration and the project text storage cannot get at several tables through the data context. There is no query for a dossier's project links, nor for numerators, autonumbering controls, observed events, sgroups, the tolk table or docgroup additions. There is also no way to create a tolk entry. Separately, every entity factory on the context builds its class directly, so it ignores the context's shared interface-to-class creation. The data context should expose these tables, allow creating tolk entries, and route every entity factory through that one shared creation path.

Right now the explicit IDataContext implementation exposes a long set of IQueryable properties, each backed by Set<T>() of the concrete entity. Below them sits a block of Create* methods, each of which simply does new Address(), new DosPrj() and so on. The EntityTypes array lists the concrete classes the context knows about. DosPrj can be created but cannot be queried. Numerator, AutonumCtrl, EvntObserved, Sgroup, Tolk and DocgroupClAddition are not listed at all, so the context does not yet know these classes.

The immediate need comes from project logic. The text storage service needs to add rows to the tolk table, mark them as stored and delete them by content id and file kind. That requires a Tolks queryable and a way to create a Tolk. The draft registration code works with numerators and docgroups, and probably needs the other tables too. The interface gets the matching members, so the context has to implement them. I add each new queryable as Set<X>() in the same style as the rest and append the six classes to EntityTypes. My assumption is that the model and the interface-to-class mapping are built from that array. That needs checking, but it fits how the array is used alongside Set<T>().

For the factories, I could keep new X() and add new Tolk() for the tolk entry. The interface, though, already documents a creator that gives "a new, untracked entity of the class that implements the entity interface". Having both paths in one class means a substituted or derived implementation would be picked up by one and silently skipped by the other. So I rewrite every Create* as a cast of Create(typeof(IX)), and add CreateTolk the same way. The typed methods stay as thin, discoverable wrappers, and the choice of class lives in one place. I don't switch callers over to the untyped creator. The typed methods are what existing code calls and keep compile-time types.

The main risk is the cast. If Create cannot resolve an interface, or resolves it to a class that does not implement it, the typed factory fails at run time where new X() could not. That is why Tolk must be in EntityTypes before CreateTolk is usable. I also need to confirm that every interface with a Create* method, such as ISstuDecisionHistory and IWapiSessionStore, resolves through the shared creator. Creating must not attach the entity to the context either. The text storage service sets the Added state itself after filling in the key from seq_tolk, so an already-tracked instance would change behaviour.

Besides the interface members, the new entity classes and their interfaces (INumerator, IAutonumCtrl, IEvntObserved, ISgroup, ITolk, IDocgroupClAddition) need to exist with their mappings. I also want to look at any model configuration keyed off EntityTypes, so the new tables map to the right columns. Mutation logic touched at the same time now uses CurrentFlag consistently and passes Docgroup.DocgroupCl.IsnNode to the numerator function. Those are separate corrections and do not depend on the factory rewrite.

A test should call each Create* method and assert that the result is the class the interface maps to and that it is untracked. CreateTolk gets its own check. The test should also confirm that the model builds with the six new types, and that each new queryable, DosPrjs included, can be queried. A round trip through the text storage should add an entry, move it to storage and clear it. Afterwards only rows with InStorage 1 for that content id and file kind should be gone.